When the browser renderer loads a review page, it pulls the body of every network response before checking whether that response is the page it wants. Slow or hanging bodies from unrelated requests can stall rendering. The Carfax site job in particular needs to come back reliably.

Right now the page.Response handler awaits response.TextAsync() for every response. Only after that does it build a WebPageResponse and ask IsCorrectPage whether it is the one. So each image, script or XHR gets its body fetched, and that awaiting has no time limit. It also keeps working after found has already been completed. My plan is to check first, using a candidate with an empty body. This only holds if IsCorrectPage decides from status and URL alone, so I need to look at it. It probably matches on the URL, but if it inspects the body, filtering first would change which response gets picked.

For the one response that matches, I put a ten-second WaitAsync on TextAsync. On a TimeoutException or a PlaywrightException I fall back to an empty body, so a stuck body still gives a result rather than hanging until the outer wait. I also bail out once found.Task.IsCompleted. The first match still wins, as before, because of TrySetResult. The new site-job tests run Carfax through a real Chromium. They should pin down that the paged reviews come back and that a second run adds no rows.